The startup-info test only checks that each value follows a full-width colon and ends a line. A value printed under the wrong label would still pass. The test should confirm that each label appears with its own value, so that mislabelled output fails.

Right now the test loops over the bare values: the client name, the URL, the phone number, "李四" and "操作员". For each one it asserts that the output contains "：" plus the value plus Environment.NewLine. That only proves the value ends some line after a colon. If the output swapped the labels, say "用户：操作员" and "权限：李四", every assertion would still pass. The same is true if a label were misspelled. The test is too loose to catch a regression in the label text.

I'll have the loop assert the full expected lines instead: "客户端：…", "客户端地址：…", "客户端电话：…", "用户：…" and "权限：…", each followed by Environment.NewLine. That pins each label to its value and still checks the line ending. A single hard-coded block comparison would be more brittle, since other output surrounds these lines. The banner check and the ManagerUserInfro assertions stay as they are. No production code changes. I should still confirm that the printed labels use exactly these strings, including the full-width colon.